The cylinder hab part reports wrong figures in the designer. A flat-ended cylinder's surface area counts only one end. Its gravity range is taken at the hull, not at the soil surface where people live, so soil depth has no effect. Its moment of inertia counts the endcaps twice. These feed shell mass, gravity and spin advice, so they should be correct.

In SurfaceArea, when endcapScale is near zero I add one CircleArea(radius) for a cylinder that has two flat ends. The capped branch uses SpheroidArea with the cylinder radius and radius times endcapScale. That is a whole spheroid, so it covers both caps. The flat case should match it and count two discs. The inertia method has the same kind of mistake. As I read it, ehalf already holds a whole spheroid shell for both ends, with its whole mass moved out by ishft. Adding 2f * ehalf counts the ends twice, so it should be imat + ehalf. I should check how ehalf is built before I trust the variable's name.

GetLivableGRange calls GAtRadius(cylinder.radius). LivableArea probably measures at the soil surface, so both should use radius minus soilDepth. With soilDepth at zero the result does not change. A soil depth near or above the radius would give a gravity near zero or negative, and that needs a look. The material type is now Materials.Info, so PressureShellThickness here and in the other parts must use that name. Tests should pin down three things. The flat-ended area should equal 2πrL + 2πr². The gravity range should equal GAtRadius(r − soilDepth). The inertia should match the analytic value for a capped cylinder.